Several test classes each carry their own copies of the same small helpers. There is a private way to read the alert text, another to read the warning text, a place lookup by name, a loop that ranks the character up, and a "send the app to the background and start it again" step. Skins and IAP packs are also found by scanning lists by name, when the data classes already offer lookups for that. These copies drift apart and clutter every test file. I'd like the common bits to live in one place next to the game-run harness and be reused everywhere, with no change to what any test checks.

In this quest test file, Place, Alert and a Restart helper are defined locally. Restart pauses EngineLoop with true and then calls g.Start(). Skin is found by searching data.ins.skin.list with First on the name. MapTests, UpgradeTests and ShopTests each hold near-identical copies. Some spell out ui.ins.alert.text_alert.text or ui.ins.warning.text_info.text inline, and ShopTests builds the temp prefs path by hand the same way the GameRun constructor does. Nothing is broken, but the duplication invites drift, for example one file's Restart forgetting the pause.

I put them on GameRun because every test already holds a GameRun instance. Restart becomes an instance method. Alert, Warning, Place and Ranks become static members, and NewPrefs becomes a static used by the constructor and by ShopTests. I considered a separate static helper class, but GameRun is already the shared harness and already exposes the static Get. Test files can pull the statics in with "using static GameRun", so call sites like Alert and Place(...) keep reading the same. Alert needs a setter because UpgradeTests clears it to an empty string before running a handler.

For skins I switch to data.ins.skin.Get_item, and for packs to data.ins.iap.Get_element. The catch is that I probably need to confirm each one fails the same way for a missing name as the First-based search. Otherwise a typo in a test name could go quiet instead of throwing. Helpers kept local, such as Sail, Quest, Lang and Saw, stay as they are, since they're specific to one class. No new test is needed. The existing suites passing unchanged is the check, especially the restart-based persistence tests in QuestTests and ShopTests, which confirm that Restart still saves on pause and restores state.